The step-event window no longer compiles against the regenerated network protocol and table definitions. The protocol enum, the result codes and the item table type have all been renamed. This window still refers to the old lowercase request names for fetching the quest list and claiming a quest reward, to the old lowercase success result, and to the old item data type. Update it so it builds again and keeps working the same way: it should request step quests, show the reward item's name and amount, and claim the reward.

Today WindowStepEvent reads the first Quest_Step_Clear quest and looks up its reward item. It stores that item in an ItemInfoData. It sends requests with noblesse.Protocol.name.get_quest_list_req and quest_reward_req, and in OnQuestReward it checks res.result against noblesse.Result.tag.success. The shared noblesse definitions have been regenerated. The serializer now maps codes to uppercase names such as CHECK_VERSION and GET_USER_INFO. The result tags are now uppercase too, and WindowQuest already compares against SUCCESS. As a result, every one of these references breaks the build.

The fix is a rename. The quest list request becomes GET_QUEST_LIST and the reward request becomes QUEST_REWARD. This matches what WindowQuest now uses: the new names drop the _REQ suffix, so I should not just uppercase the old names and keep it. The success check becomes SUCCESS. The item lookup result is typed as NobTableData.ItemTableData, and I assume GetItemData now returns that type. The code only reads itemData.name from it, so I need that field to still exist under the same name. I keep the request payload fields as they are: get_quest_list.quest_type set from m_curStep, and quest_reward.quest_id set from m_stepClearData.tableIndex. I do not redesign the flow. That includes the branch after a successful reward, which flags EventLobbyPresent as needing a refresh and updates the post icon.

Other windows need the same sweep. WindowQuest and PopupAttendReward have it already, and more files probably still use old names. A quick check afterwards: the step window loads its quest list, shows the reward label built from the item name and minAmount, and after a successful claim turns on the post icon.